The match scene we build for play and for tests does not behave like the game. A 25-unit pass flies well past its target because the scene runs at the engine's default gravity rather than the one pass power is tuned for. A loose ball never slows down, it just rolls on. The early skill-game levels place fewer than three balls, yet the game penalises each of its three balls not scored, so a perfect run still loses points. When a stick faints, its ragdoll has nothing to collide with. Passes, loose balls, skill-game scoring and fainting should all behave as the game intends.

Today the scene builder leaves Physics.gravity at whatever the engine defaults to and adds a plain Rigidbody to the ball with no drag. Ball.passTo works out a pass from fixed numbers: for a 25-unit pass of power 1 it uses ground speed 31.25 and lift 15. Flight time is 2 * 15 / g, and the ball lands at 25 units only when 31.25 * 2 * 15 / g = 25, which gives g = 37.5. Any weaker gravity keeps the ball in the air longer and carries it past the receiver. So I set gravity at the start of Build, before anything is created, to a downward 37.5. I put that value in a field of the scene with a comment that shows the calculation, so whoever changes passTo sees what hangs on it. Without drag a ball on the ground keeps its speed forever, so I give the ball Rigidbody a modest drag, 0.5, kept as a constant next to gravity.

The skill-game table has one spot on the first level, two on the second and three on the third. The comment says "at most 3". But Game adds a penalty for each of its three balls that is not scored, so on the short levels the balls that were never placed count as misses. I could teach Game to count only the spots a level has. The simpler fix, and the one that matches the penalty rule, is to give every level exactly three spots. I spread the spots more widely from level to level so the difficulty still rises. No more than three fit, so the comment should now say "three" and explain why.

The ragdoll has two problems. Its parts have no colliders, so once they stop being kinematic there is nothing for them to hit. Also Head is a child of Hips, which means two rigidbodies are nested; when both turn dynamic, the parent's motion drags the child along. I am scaling the parts to 0.4 for their box colliders, and that would also shrink the head's 0.8 offset under the hips. So I make Head a child of the visual at 1.8, the same height it sits at now. Each part gets a BoxCollider that starts disabled, so live sticks do not bump the ball or each other through invisible boxes.

The other half lives in Stick. Where it turns the parts dynamic, it also has to enable their colliders. Where it restores them, it should turn them kinematic again, zero their velocity and disable the colliders, before putting back the saved local pose. A small helper that looks up the part's Collider and tolerates none keeps both paths short.

Tests build matches through MatchScene.Build, so they get these settings too. Tests should pin down several things. Every skill-game level has three spots. Build leaves gravity at the value passTo needs. The ball's Rigidbody has drag. Ragdoll colliders stay off until a stick faints and go off again once it recovers, with the parts at rest. A full drawn quick game, and a replay, should also still run without exceptions under the new physics.